The OHM data screen under Administration has no test showing that it lists patients who have not yet been uploaded to OHM. We need coverage proving that an invalid data-type selection is rejected with a popup. Choosing the not-yet-uploaded option should list active, unsent patients and leave out ones already sent, so regressions in the upload export get caught.

The test class already exercises forms through helpers like Grant, Id, Popups, Call, Get and Grid, so I can drive OHMData the same way. I grant permission "528", which is probably the right for this screen, though I still need to confirm that. Then I insert two active RX_Patient rows: one with no AlbenorUpload value and one with AlbenorUpload set to 1. I expect the form to complain with "INVALID DATA TYPE SELECTED." when btnGenerate_Click runs before anything is picked in cmbAlbenorUpload. After selecting index 1 it should generate without popups.

I'm assuming index 1 means "not uploaded". I need to check that against the combo's item order in the form. The assertions go against the dgvData grid's rows. The fresh patient's RecordID must appear with Active shown as "Yes", since Status is 1. The sent patient must be absent. This pins down both the filter on AlbenorUpload and the Active text mapping. I'm not asserting exact row counts, because other fixtures may add patients.